The parameter `lineBetmultiplier` on `PrevBonusWheel` has inconsistent casing: a lowercase "m" in the middle of a camelCase name. It should read `lineBetMultiplier` to match normal C# naming. This keeps the code readable and consistent, and it should not change behaviour.

`PrevBonusWheel` takes an int named `lineBetmultiplier` and uses it in one place, passing it to `PrevBonusWheelMessageBehaviour` inside the coroutine chain. That chain starts the sun behaviour, waits on the message, then starts the spin label and waits on the arrows. The lowercase "m" breaks camelCase and is probably just a typo. I'll rename the parameter and that single use together. Nothing else in the method changes: the sequence, the null check on `_animationPrevBonusWheel`, and the int type all stay as they are.

A parameter name is local to the method, so positional callers are unaffected. The one risk is a call site that passes the argument by name, since `lineBetmultiplier:` would stop compiling. I still need to search for that. I might also look at whether `PrevBonusWheelMessageBehaviour` uses the same odd casing for its own parameter, but renaming that is optional. There is no runtime behaviour to test, so a clean compile is enough.